The Factory scene can be entered and characters built, but the rest of the factory cannot be reached in the test host. The build log page cannot be opened. The retire, feed and dummy-link panels are missing, and so is the equipment retire panel. The character and equipment lists those panels open are missing too, as are the item prefabs they spawn. Any test that walks through these screens fails on missing objects. The factory's secondary screens should be built the way the code expects to find them, so tests can open them, list entries, scroll, and act on them.

Right now the Factory scene setup builds the resource controller's images and stops there. `Prefabs_Factory` registers only the develop slot and the `GetNewGun` popup. The factory controller's `goRetire`, `goFeed`, `goConbine` and `goEquipmentRetire` are never filled in. Nothing exists under Canvas named DevelopLogMain, CharacterList or EquipmentList. The holder and label prefabs those lists instantiate are unknown to the host. So as soon as a test clicks into the build log or a retire screen, the game code dereferences nothing or fails to load a prefab.

I'll build each piece with `FactoryPart` and `FactoryNode`, using the names the code and tests look for. The build log gets a DevelopLog page holding a Filter toggle group with four `ExToggle`s. It also gets a Scroll view whose content is an Items node. The page starts inactive, because it opens over the panels. The character list becomes a Canvas child named CharacterList with a ScrollRect on itself and an Items node as content. It also starts closed. Retire, feed and combine all point their `characterListController` at that one shared instance rather than each getting its own. The factory controller's GameObject fields point to them. The equipment list mirrors the character list at Canvas/EquipmentList, and the equipment retire panel refers to it. Tests address the character list as "Canvas/CharacterList/Items/CharacterListLabelHolder(Clone)", so these paths have to match exactly.

Scrolling matters because these lists recycle holders as they move. I'll wire each ScrollRect's `onValueChanged` to the controller's `OnListMove` rather than trying to drive it from the test side. That way a scripted scroll behaves as it does in the game.

The combine panel needs its arrays sized before anything indexes them. `arrItem` gets three `CombineGunItemController` slots, and `SpineGrounp` and `SpineAnimeGrounp` get five entries each. The odd spellings are the field names as they stand. The spine entries stay null. Whether the code touches them on the paths tests take still needs a look. `FactoryEquipmentRetireController` takes its `prefabEquipItem` from `Resources.Load("UGUIPrefabs/Factory/SmallEquipItem")`. That works only if the host resolves that path to a registered SmallEquipItem prefab, so I register it.

For the prefabs, I mostly use `KeepEmpty` on fields the game assigns itself after instantiating, such as parentController, currentLabel and retireController. SmallGunItem gets a rank array of four. SmallEquipItem gets six rank children, found by name and switched off, because Init lights as many as the rank. Leaving them on would show the wrong rank. EquipmentListLabel needs a Text under "LevelFrame/textLevel". The label hides that frame at level 0, so the text has to live inside it, not beside it.

Tests should cover several paths. The build log should list a finished build, and a bookmark should be added and removed through the filter. A character's holder should appear in CharacterList when retire or feed opens. Scrolling should not throw. Equipment retire should show SmallEquipItems with the right rank count lit. Building equipment and quick-finishing it, which the tests also exercise, should leave the retire list with one more entry.